The socket receive code keeps per-message scratch data (the copied message buffer and its length) in fields of the connection class. It should be local to the receive step, so that no stale state lingers between messages and the class holds only what it really needs.

In the receive loop, when the first entry of socketStruct.lst_byReceiveMsg is at least 12 bytes long, the code writes its length into the field length. It then assigns a new array to the field bTemporary, copies the message into it and hands it to dCallBackReceive. Both fields exist only for that step. The initializer of bTemporary (new byte[4]) is discarded as soon as a message of 12 or more bytes arrives. Keeping them as fields means the last message is still referenced after the callback, and any other code that runs this path touches shared state for nothing. I declare both as locals inside the if block and delete the fields. I need to search the class to confirm nothing else reads length or bTemporary; the names are generic, so other methods may use them.

The related helpers get the same treatment. messageData, allDataLengthByte and messageStruct in the packing code, and _bytes in SendServerMsg, are static fields being used as temporaries. Behaviour stays the same: a test should check that a valid message of 12 or more bytes reaches the callback byte for byte, as a fresh copy each time, and that shorter ones are still skipped.